When random placement candidates land on the first or last row of the 1024-wide map along z, the placement code can go out of bounds. Both scatter routines that place things on ground type 5 tiles should skip those edge rows so map generation never fails there.

Both scatter loops pick tx and tz around a centre within the footprint plus a 21-tile margin. They currently accept any tz from 0 to 1023 before checking whether GameState.groundMap[tx, tz] equals 5. The work inside that check probably reads or writes the rows on either side in z (tz - 1 and tz + 1). That access overruns the array when tz sits on either border, and I still need to confirm it in the loop bodies. tx keeps its full 0 to 1023 range, which fits the idea that only z neighbours are touched. I will check that as well rather than assume it.

I would rather tighten the accept condition to 0 < tz < 1023 than add clamping or separate guards inside the body. The candidates are random samples, so throwing away a border row only drops a few tries and does not change behaviour anywhere else. The same fix goes into both loops, because they are copies. A test should force candidates at tz 0 and 1023 and expect them to be skipped, and expect tz 1 and 1022 to be accepted when the tile is type 5.